A freshly created account collection cannot be used: the first add or lookup fails because its internal account store and lock were never created. It should work as soon as it is constructed, and its account lookup must match the interface, whose indexer is now named Account instead of Item.

The class declares mcolAccounts as a generic dictionary of IAccount and moAccountsLock as a ReaderWriterLockSlim. As far as I can tell, nothing creates either one, so the first call to moAccountsLock.EnterReadLock or a write lock probably throws a null reference. Lazy creation inside each member would not work cleanly, because the lock that should guard that creation would itself be missing. So I am adding a public parameterless constructor that creates both objects. This matches what I am doing in CPositionCollection, CPositionHistCollection and CPositionManager, which have the same gap.

The interface members are also being renamed from Item to more specific names. For this class, IAccountCollection_AccountItem must now implement IAccountCollection.Account. Its get and set logic stays the same. Any caller that still uses Item on the interface will need updating. A test should build a new collection, add an account and read it back through Account. It should also add a second account under the same name and confirm that the first one is kept, with no error raised.